Inviting Facebook friends and starting as a Facebook player both misbehave. When an invite completes, the game reports the request's own id as if it were a friend. The invite's app id may not be the game's Facebook id. A Facebook player who has signed out of Facebook on the device and starts again can hit a null reference when the friends request fails, instead of carrying on with no friends. The invite should report only real friends, and that start should reach the game cleanly.

The invite test checks only the posted message, the "to" list and the final log label, so it misses two things. It does not check "app_id", which is built from facebookID and should probably match CSFacebookScript.facebookId. It also does not check which ids the completion handler logs. That handler splits the result URL on '=' and '&' and runs from index 0 to Length-2, logging every token that parses as a long. The value after "request" is numeric, so it gets logged as a friend. I will make the loop look at each value together with the key before it, and skip values whose key ends in "request". The test then captures the log around "click Rank/Invite" and expects the two friend ids followed directly by "InviteFriendsComplete !!". With nothing in between, any leaked request id fails the test.

For the signed-out case, the friends callback logs the error and then still iterates result.data, which is null when the request fails. I will put that loop in an else branch. My test creates a Facebook player, clears FACEBOOK_USER, starts a new Session and clicks Buttons/Login. It asserts three things: the module is GOGAME_MODULE, the captured log has no NullReferenceException, and the label reads "GetFriendsComplete !!", since the completion callback still fires. A second start probably also involves a duplicate CSFacebookScript and stale login handlers, so OnDestroy should clear s_Instance only when it is that instance.